When a MyInsights page asks to update a record and sends plain text such as "many" for a number field, the request should be refused. It must report failure back to the page and leave the record unsaved. Today this case does not reliably end that way, so the page may think the edit worked while stored data is wrong or unchanged. Number fields with very large allowed maximums must behave the same way.

The updateRecord command is handled by CreateUpdate.UpdateRecord. It looks up each incoming field through IMetadataProvider.GetObjectField, converts the value, and saves through IDataService, then answers the page through its callbacks. I still need to trace exactly what happens to a non-numeric string for a FieldType.Number field. My guess is that conversion either throws somewhere the caller swallows, or silently drops or coerces the value and goes on to Save and report success. The wide MaxValue (1000000000000000) matters, because range handling through int or double could take a different path than small limits do. A value that cannot be parsed as a number should stop the whole update before anything is saved, and the callback should carry success false. I prefer failing the request over skipping just the bad field: a partial save that still reports success is the very outcome the page cannot detect.

The test should use a real CreateUpdate with a faked metadata provider and a faked data service that records every Save. It should pin two things: exactly one callback arrives, and its JSON has success false; and Save is never called. DispatcherHelper and the service locator need setting up, as in the neighbouring tests.